Closing or reconfiguring channels leaves the service in a bad state in a few cases. When a TCP server channel is closed, its listening port stays taken, so another channel cannot later listen on that port. Closing a serial channel that never got a valid protocol reports a NullReferenceException. A TCP client channel whose peer resets each connection should keep reconnecting and not stall. Each of these should work cleanly, and the tests should cover them, because channels are reconfigured at run time and a stuck port or crash on close forces a service restart.

In the TCP socket base, CloseSocket shuts down and closes a socket only when socket.Connected is true. A listening socket is never connected, so closing a TCP server channel leaves the listener open and its port bound. The fix is to call Close always and keep Shutdown under the Connected check. The path for a connection closed by the remote host only logs, so I close the socket there too. In the accept callback, EndAccept on a closed listener throws ObjectDisposedException, which now ends accepting. Any other failure, such as a client that reset, is logged and accepting is re-armed rather than left to break the callback.

For serial channels, Close calls _protocol.Close() unconditionally. A channel configured with an unknown protocol, like "morse", has no protocol, so closing it throws. A null-conditional call is enough. Send has a related gap: it checks _port.IsOpen when _port may be null, so it should open the port in that case.

The tests should pin each case down. In the closing test I close "us" and "ts", configure "t2" as a TCP server on the same port, then connect a TcpClient, write "again\r" and wait for "t2" to report it received "again". That proves the port was freed. In the serial error test I add a "type=closed" for "sp" and a global status, wait for the status reply, and assert that no incoming line contains "NullReferenceException". In the TCP client test I start a loopback listener on port 0, point "t2" at it, and accept twice. Each time I sleep 500 ms so the client is waiting for data, then set a zero linger and close, which resets the connection. A third accept shows the client still reconnects after the resets. The sleep makes this timing-dependent, but it is needed for the reset to hit a client that is reading.